The congregation view models refer to the shared congregation data object through a field called `bhde`. The name says nothing about what it holds, so every import and export routine is harder to read and review than it needs to be. This affects speaker export, CSV territory import, Deckhand import, photo import and the others. Rename the reference to something descriptive wherever these view models use it. The code should read clearly as "the congregation's data". Behaviour must not change: dialogs, file names, filters, logs and import results should all stay exactly as they are today.

Every import and export method in these view model files goes through one object, `bhde`. They read `bhde.ProgramUI` for dialog text and file filters, `bhde.Settings.ShortDateFormat` for default file names, and `bhde.Congregation` for the ID and name. They read `bhde.PersonsListHere` and `bhde.PublicSpeakersList` to build the away-speaker list. They also pass `bhde` into helpers such as `SaveOpenImportLog`, `CreatePublicSpeakerCongregation`, `GenerateUniqueCongregationID`, `PersonImporter.BuildImportReport` and `PersonPhotoImportHelper.OpenImportPersonPhotosZipFileAllAtOnce`. The name gives no hint that this is the congregation's data and UI-string container, so a reader has to look up its type to follow any method. I want to rename it to `congregationData` and change nothing else.

The class is split across several files in the `CongregationViewModels` namespace. Each of them uses the same member: the public-talks and JWPUB export file, the MultiTerr address import file, and the territory export file, among others. The rename has to cover every one of those files in the same change, or the build breaks. The declaration of the member lives in one of these partial files or a base class, and it gets renamed too. I still need to check whether it is a field or a property. If it is a public property, XAML bindings or code outside this namespace may refer to it by name. A compile error would not catch a broken binding, so I need to search the .xaml files for the old name as well.

I am choosing a plain rename over adding a second, well-named property that forwards to the old one. Two names for the same object would leave readers wondering whether they differ, and the old name would keep spreading. An IDE rename is the natural tool. I will still search the text afterwards, because string-based references such as bindings or `nameof` uses are not always caught.

Some spots need care even though they are only renamed. The CSV territory import copies the reference into a local, `var mainVM = congregationData;`, before going to a worker thread. That local keeps its name and meaning. Several lambdas run on `Task.Run` or `Dispatcher.Invoke` and capture the member. A rename does not change when or what they capture. The Deckhand import sets `Congregation.ID`, `ImportedFromDeckhand` and `ImportedDate` before `SaveCongregationFile`. It also awaits `BackupCurrentData(false)` before `ClearAllTables`. That order stays as it is. The `StringResolver.GetString` calls with numeric arguments are untouched, and I will not interpret them.

There are existing quirks I must not alter. The speaker export narrows the list by reference equality. The log for opening an existing data file is saved even when the file dialog was cancelled. The CSV import may leave `ProcessingImportExport` set to true when it fails. Comments describe all three, and they stay exactly as they are. The rename alone should produce identical runtime behaviour.

For verification, the first check is that the whole solution compiles with no remaining references to the old name in C# or XAML. After that, a quick run through each affected path should show the same results as before. One is exporting speakers for the current congregation and for another congregation, checking that the default file name uses the short date with '/' replaced by '-'. Others are importing territories from CSV, a Deckhand import onto a congregation with and without an ID, a photo zip import, and a MultiTerr address import. Each should show the same dialogs, filters and log titles as before.